The comment above the enum registrations in the XLua translator setup is misleading. It says each enum gets its own Push, Get and Update trio. In fact every registration passes the shared generic translator.Get, and only Push and Update are per-type. The comment should say this accurately so readers don't go looking for per-enum Get methods that don't exist.

Every call in this block has the form translator.RegisterPushAndGetAndUpdate<T>(translator.PushUnityEngineX, translator.Get, translator.UpdateUnityEngineX). That is true of the structs before the comment, such as Ray, Bounds and Ray2D, and of the enums after it, such as AudioType, CameraType and DeviceType. The Push and Update delegates are named per type. The Get argument is always the same overloaded translator.Get, resolved by the target delegate type. The comment still calls it a per-enum "Push, Get and Update trio", which suggests a dedicated getter per enum. Its claim that values come back typed rather than boxed is probably still right, because translator.Get is resolved to a typed delegate.

I'm only rewording the comment: each enum has its own Push and Update pair, and the generic Get reads the value back typed. The registration calls stay as they are, and no behaviour changes. There's nothing for a test to pin down. It would still be worth checking that the generated code emitting this comment, if any, agrees.